The board test waits until every one of the 12 channels shows a decoded reading, but it treats a trailing 0 value as decoded. That lets it pass before real readings arrive, so the wait and the reading check should both reject zero.

Right now the wait loop in BoardTest gives up on a channel only when it has no points or its last point's Y is exactly -10. A cycle without a frame produces that -10, but the first cycle probably yields a plain 0, and 0 slips through. The condition can then succeed before the channels carry real data. The Reading helper has the same gap: it accepts raw >= 0, so a zero value counts as a valid reading. I'll tighten both to strictly positive.

Changing the wait to Y <= 0 covers the zero and -10 cases in one comparison, and it reads better than listing the sentinels one by one. I'll add a comment naming the three not-yet-decoded states. The status label's " sps" suffix check stays as it is. The test should then only pass once all 12 channels hold nonzero readings that land on a whole raw step.